The review tests accept any exception when a send fails, so an unrelated crash, such as a null reference, would pass just as well as a real server error or a missing machine identity. The failed-send test should confirm that each case fails for its own reason. The review URL cases should also be trimmed to a smaller set, with localised and fallback links still covered.

Right now `A_failed_send_keeps_the_draft_for_a_later_try` runs two cases. One has a machine id and the site answers InternalServerError. The other has no machine id, so no installation ID can be formed. Both are checked with `Assert.ThrowsAnyAsync<Exception>`, which passes for any exception at all. The draft and `Sent` checks still hold even when `SendAsync` breaks somewhere it shouldn't. I'll add the expected exception type as a second theory parameter: `HttpRequestException` for the server error and `InvalidOperationException` for the missing identity. Then I'll capture the exception with `Record.ExceptionAsync` and check it with `Assert.IsType`. That is an exact match, not an assignable one, so a subclass won't slip through. I don't use `ThrowsAsync<T>` because it needs the type at compile time, and the theory row chooses it.

The `site.Asked.Count` assertion stays. It shows that the no-identity case fails before any request goes out, while the server-error case makes exactly one. For the URL theory I'm dropping the de-AT row. zh-Hans-CN still covers a localised path, and pt-PT and null still cover the plain fallback.